When the title screen opens, the volume sliders show the saved BGM and SE volumes, but the audio mixer stays at its previous level until a slider is moved. The mixer should start at the levels the sliders show, so saved settings take effect right away.

Right now the title screen assigns savedBGMVolume and savedSEVolume to the sliders before attaching SetBGMVolume and SetSEVolume as onValueChanged listeners. That order is deliberate, since the comment says the initial value should not fire the handler. The result is that the mixer keeps whatever level it already had, and the slider is misleading until the player drags it. I could attach the listener first and let the assignment trigger it. But onValueChanged probably does not fire when the value is already equal to the slider's current value, so the mixer could still be missed. Calling SetBGMVolume and SetSEVolume directly right after setting each value is explicit, and it runs every time. The comment needs updating to match.

SetBGMVolume maps the slider value to decibels as 20·log10(v). A saved 0 becomes −Infinity, and that now reaches the mixer at startup too. A test should save SEVolume as 0.1, load the title, and check that the slider reads 0.1 and the mixer's "SE" is −20 dB. It should also check that "BGM" equals 20·log10 of the BGM slider's value.